The shipping method dialog no longer builds against the current shop connector library. The library now uses different names for the shipping method's amount types and fee modes, and the dialog still uses the old ones: the currency entry in the discount-type combo and the per-order and by-weight fee modes. Related dialogs for payment methods, sum discounts and a few other screens have the same mismatch. The dialog should compile again and behave exactly as before. It should load and save the per-order, per-product and by-weight fee tabs correctly, and the currency/percent choice should still work.

The dialog builds a two-item array for comboBoxDiscountType that pairs NGShippingMethod.AmountTypes with a display string. One item is the shop currency from Session.SettingsShopController.Settings.Currency and the other is "%". On load it switches on shippingMethod.ShippingFeeMode to fill textBoxPricePerOrder, textBoxPricePerProduct and listViewShippingFees and to pick the matching tab. On save it does the reverse, keyed on which tab in tabControlFees is selected. The code refers to AmountTypes.Currency, ShippingFeeModes.PerShipment and ShippingFeeModes.Weight, and those members no longer match the library's enums. Their meaning is unchanged; they are now Amount, PerOrder and ByWeight.

The fix is a plain rename at each use: the combo item, the load switch cases and the save assignments. I considered adding an alias in the UI layer or casting integers, but either would hide the mapping and break quietly if the enum order ever moves. Using the library's names directly keeps the combo's SelectedValue typed as the real enum value. The per-product case and its tab keep their current member, so that branch stays as it is. The rest of the logic also stays as it is: the clear-on-mode-switch behaviour, the cloned weight fees and the zeroed prices.

The same rename has to go through the sibling dialogs. The payment method and sum discount combos use Absolute, which becomes Amount. Load-state switches move to Normal and NotFound. NGAmount uses Keep and RelativePercent. The trash delete modes become Trash and Delete. QueueLoadAllParagraphs now takes extra arguments. Each of these needs checking so the pairing stays semantic, for example that Shift still means permanent deletion. Other call sites in the project probably use the old names too and still need a look.

A test should cover the round trip. Load a method in each fee mode, check that the right tab is selected and the right fields are filled, then save and check that the same mode comes back. In by-weight mode the cloned fee list should survive the save, and in the other two modes it should be cleared. The discount-type combo should still select the currency entry when the method holds an amount rather than a percent.